Generating the MI-4884 pension audit PDF crashes when a deceased spouse's SSN is stored with fewer than five characters or a pension payer's FEIN with fewer than two. Short or partial values like these should not stop the whole form. In those cases the field should be printed exactly as stored, and normal-length values should keep their current dashed format. Separately, the deceased-spouse checkbox on each pension-source row is decided using the first row's deceased-spouse flag instead of that row's own flag, so rows after the first can be marked wrongly.

Right now the deceased spouse SSN is built by calling Substring(0, 3), Substring(3, 2) and Substring(5) on mi_decd_spssn. Substring(3, 2) needs at least five characters, so any shorter value throws. The existing comment even says so and notes that, unlike the taxpayer SSN fields, this one has no length check. The payer FEIN in the pension-source loop is split the same way, with Substring(0, 2) and then Substring(2) on mi_payerfein. Anything under two characters throws there too. Either exception kills the PDF for incomplete data, which seems a poor trade.

The fix I want is the smallest one: a length guard in front of each format. If the SSN is at least five characters, I keep the existing 3-2-rest formatting. Otherwise I print the raw string. If the FEIN is at least two characters, I keep "NN-rest". Otherwise I print it as stored. I could pad or reject short values, or refactor everything into a shared formatting helper. But printing what is stored tells the reviewer what is really in the data, and it leaves the output for well-formed values unchanged. I'll write it as a ternary in place so the surrounding show_xy calls don't move. I'll also update the comments so they describe the new behaviour instead of warning about the throw.

Edge cases: an SSN of exactly five characters passes the guard. Substring(5) then returns an empty string, giving "123-45-", which is the same as what happens today for five-character input. A FEIN of exactly two characters gives "12-". An empty string prints nothing, because both fields fall to the raw branch. A DBNull value becomes an empty string through ToString, so it is covered as well. Values with seven or more characters are unchanged. I'm not adding any trimming or digit checks, so whitespace-padded values are still formatted by raw length. That behaviour is the same as now.

While reading the loop I noticed a separate bug in the condition that marks the deceased-spouse box at x 112. The first branch correctly checks Rows[i]["mi_pen_decsp_recv_ind"] == "1". The else-if branch, though, compares Rows[0]["mi_pen_decsp_recv_ind"] against "2" while every other column in the same expression uses Rows[i]. As a result the first row's flag decides this check for every row. I'll change that index to i, and tidy the comment, which spoke of "the first row's" flag, to match. The filing-status part, which reads dtmi4884pen.Rows[0]["mi_decesed_sp_ind"], is a single-row table and is meant to be row 0, so I leave it as it is.

Nothing else in this file needs to change for these fixes. It is probably worth checking whether other forms in the project use the same unguarded Substring pattern on SSN or FEIN fields, but that belongs in a separate change.

A test should render the pension section with a four-character deceased-spouse SSN and a one-character FEIN and confirm the PDF is produced with those values printed verbatim. It should also check that a nine-digit SSN still comes out as 3-2-4 and a nine-digit FEIN as 2-7. For the checkbox, it needs two pension rows, the first flagged "1" and the second flagged "2" with a distribution code starting with "4". The second row must not be marked, even though it would have been marked under the old row-zero lookup.